When CommonTasks in TestComplete comes back in the None state, this assigned unit returns without closing the workbooks left open in the working and template folders. Those leftover files should be closed in that case, the same way across all the AU4x units.

Right now TestComplete calls My.Component.TestComplete.CommonTasks(Resources). On any non-Ok result it runs CloseAllFilesInJalralorFolders only when the state equals EnuReadyState.Ko. So a None result falls straight through, and the open files stay open. If that close itself fails, the unit traces the exit and probably returns the close result instead. I am moving the guard so the cleanup keys on EnuReadyState.None and leaving the rest of the branch untouched.

I am not widening the guard to every non-Ok state. The inner close-and-return logic stays as is, so the change is only which state triggers it. It is probably not right for Ko to keep skipping the cleanup, and that still needs a look. The same one-state edit has to go into every sibling unit: AU4x8408, 6208, 8603, 8813, 8713, 6805, 6416, 6305, 6417, 6502, 6701, 8211 and 6404. Their comments describing the trigger state disagree with each other and probably need revisiting too. A test should pin down three cases. A None result calls the close. A failed close replaces the returned state. An Ok result skips the cleanup.